When the GUI runs a workflow and waits for the person, several things go wrong. A scheduler file picked at the open-file page is never run, because whether the schedule step exists is decided from the stored locations when the workflow is set up, before the person has picked anything. In multi-configuration mode the device is compared and then jumps straight to the batch guard, so no feature data is converted, written or read back. Later devices also take a shortened route past identification. Each device should be fully configured and logged, and a chosen scheduler file should be run.

Today the factory adds EXECUTE_SCHEDULE, and redirects VALIDATE_FEATURE_COMPLETENESS to it, only when SchedulerFileLocation or SingleShotSchedulerFileLocation is already set. In the GUI the person picks the file at the open-file step with waitForUserInput, and by then the machine is already built. A scheduler file chosen there therefore has no step to run it. I add waitForUserInput to that condition so the schedule step is always present when a person drives the run. ExecuteScheduleActivity already receives waitForUserInput. I still need to check that it passes through cleanly when the person picked a feature file and no scheduler location is set. Otherwise every GUI run that uses features would fail at that step.

In multi-configuration mode (ConfigurationMode other than SingleShot), two redirects cut the device's path short. IDENTICAL_DEVICE_COMPARISON's success goes to BATCH_COMPLETED_GUARD, skipping the file match check, conversion, write and verify. CONVERT_FEATURE_DATA's success goes to DATA_LOGGING, skipping the write. Either one means the device is logged but never configured. I drop both, so comparison and conversion keep their default successors. The existing redirects stay as they are: WRITE_FEATURE_DATA to READ_FEATURE_DATA and finalization to the result, followed by RemoveActivity on the verification and label states. Write, read and logging then follow in that order. The branch that sends conversion to ADD_SPECIFIC_LABEL_DATA is unchanged.

When IdentifyAlways is off and device presence is not checked, the code currently sends both BATCH_COMPLETED_GUARD's success and FINALIZE_COMMUNICATION's retry to INITIALIZE_FIRST_TIME_COMMUNICATION. Routing the batch guard this way means the next device skips identification and whatever precedes it, probably including discovery. In the GUI the person should see "Connect the device." again for each device. I keep only the finalize-retry redirect, because a retry on the same device really should not identify it again. The batch guard then uses its default target. I still need to confirm where that default leads, probably back through discovery. I also reword the comment so it describes only the retry.

The other pieces are handled outside this factory. OpenFileActivity keeps asking while the answer is Retry. It resets LastExitCode once the person continues, and for a SingleShotScheduler it loads an empty FeatureConfigFile so the feature steps pass and the schedule steps do the work. The open-file command continues only when the picked file maps to a known configuration type. AskUser gains an optional condition, polled every POLL_INTERVAL, so a step such as discovery can go on by itself once a device is found, without a button press.

Tests should drive the workflow the way the GUI does, with a person callback answering steps through UserAction. A DALI run where the person only continues at Welcome should show "DiscoverDevices: Connect the device.", leave the driver holding the written feature bytes, and produce one logged record with ConfigurationResult "Succeeded". A further case should pick a scheduler file at the open-file step and confirm that the schedule step actually runs.